When the results screen appears more than once in a session, pressing continue or give up fires its effects several times. Analytics records "did_giveup" once per earlier appearance, and the countdown end and pane hiding run repeatedly. Choosing to continue on a later results screen should count once and take effect for the current screen, so that analytics counts stay accurate and the continue flow behaves the same every time.

Each time the results screen reaches the continue options, which happens when lives are not considered or `Character.GetLives()` is above zero, the code subscribes two new lambdas to `ArborEventBus`, one for `EventContinueIntention` and one for `EventGiveUpIntention`. I see no unsubscribe nearby, so probably every earlier subscription stays live. The continue closure also captures its own local `chose_to_continue`. After the screen has shown a few times, one give-up press sends several analytics events. A continue press sets the flag in every stale closure, and only one of those is the flag the current pass is reading.

I'll move `chose_to_continue` to an instance field so that every handler writes the same flag the current pass reads. I'll reset it to false each time, as the code already does. I'll also guard the subscription with a bool field so it only happens once per manager instance. Unsubscribing per pass would be cleaner, but I'd have to keep lambda references and check that the bus supports removal, and the guard is simpler. The handlers still close over `character_image`, `continue_options_pane` and `victory_pose`, and those belong to this instance, so a single subscription is fine. If the manager is destroyed and recreated, the new instance starts with the guard false and subscribes again. The old instance's handlers would probably still fire, so that case needs a look. A test should show the screen twice, send one give-up and check that analytics fires once. It should also check that a continue on the second showing is seen by the current wait.